The pyramid template-matching routine in ImageLib.Algorithm uses a local flag named `bIsFrist`, a misspelling of "first". It marks whether the current pass is the first scan over the whole ROI or a later pyramid level. The typo makes the code harder to read and search. The flag should be spelled correctly, and matching behavior must stay exactly the same.

The method declares `bool bIsFrist = true` next to the pyramid bookkeeping variables such as `nPrevSearchStartPoint`. Inside the pyramid loop, `if (bIsFrist == true)` picks the full-image ROI `new Rectangle(0, 0, nPyrMatchWidth, nPyrMatchHeight)` for the first scan. After `match.Process(...)` runs, the flag is set to false. The only problem is the spelling. A reader or a text search for "First" misses this variable, and the name looks like a different word.

I am doing a plain rename to `bIsFirst` at the declaration, the condition and the reset. I am not restructuring the logic, for example by dropping the redundant `== true` or turning the flag into a level-index check. Those would mix a behavior-neutral cleanup with real changes. The variable is a local, so nothing outside this method refers to it, and no other file needs to change. The risk is a missed use that fails to compile, so every use must be caught. For testing, the existing matching results on a reference image should stay the same, including the coarse-level full-ROI scan followed by refined ROIs.